After a hatch pattern is chosen in the pattern picker dialog, the stored brush value keeps the raw HatchStyle number instead of the mapped pattern code. The next preview then maps an already-mapped-looking number and can show the wrong pattern. The stored value should match the mapped code.

In the editor's value-editing path, I show the pattern dialog and read colorDialog.SelectedPattern into value. I also copy the same raw number into objBrushValue. After that, a chain of comparisons converts specific HatchStyle numbers into short codes, for example 48 becomes "7". Only value gets that mapping, so objBrushValue is left holding the unmapped HatchStyle number. The existing comment already admits this: the next PaintValue maps a number that is already a HatchStyle. The preview and the returned value therefore disagree.

The simplest fix is to assign objBrushValue = value after the mapping chain, so it always matches what gets returned. Numbers that don't match any branch still pass through unchanged as strings, which stays consistent. I'll update the comment on the early assignment to say it is provisional. A test should pick a mapped style such as 48 and check that objBrushValue ends up "7". It should also check that an unmapped number keeps its raw string.